Tidy up the image-placement scripts: the "MEsages" region label is misspelled, and the width/height scaling expressions carry redundant casts that add noise. Both placement scripts should read cleanly and match each other, with the resulting object scale left exactly as it is.

In both PostaviIzGalerije and Postavi, the localScale for the loaded texture is computed by dividing teks.width, and teks.height, by teks.height * 5.0f. Each numerator is cast to float first. The denominator already contains a float literal, so it is a float, and C# promotes the int numerator to float anyway. The casts change nothing. Dropping them leaves the same floating-point division, and the result stays as the comments describe: z is 0.2 and x is the aspect ratio over 5. I also fix the region name from "MEsages" to "Messages".

I could collapse the z term to a constant 0.2f, but I'm keeping the expression so it still matches the explanatory comments. Both scripts get identical edits so they don't drift apart. This is purely cosmetic, so the check is that the scale doesn't change. Following the comment in Postavi, a 1000x500 texture should still give x = 0.4 and z = 0.2 in both scripts, with y left untouched.